The generic book initial-sequence step cannot do its job: it knows how to guess a book but has no entry point that runs it, so the Eko client never settles which book (ixp_den) a user process works in. The step should set the requested book, the stored one, or the only available one without asking. Otherwise it should present the books that match the configured filters (year range, agenda type, accounting levels), plus the "all books" and year-book entries when the configuration enables them, and let the user choose. A request that is invalid or names no existing book should fall back to this same choice rather than fail the sequence.

Today the generic `GEkoBookInitStep` has `Config`, `WrappingStep`, `FilterDto` and `TryGuessBook`, but nothing calls them as a step. `TryGuessBook` reads the requested `ixp_den`. When that request is invalid, it returns false before any book list is filled. When the requested book is not found, it returns false with `bookList` still null. Otherwise it tries the stored book and then the single-book case. The file also does not build cleanly: it has a `using static` of `GConstants`, a class nothing here uses. Its parameter lookup calls `GetValue` as an extension on `context.Parameters`, and its `GetBook` calls pass a named argument `typ_ag`.

I am adding `Execute(GInitialSequenceContext)`. It starts with an authorization guard that throws `GException(21000122, 21000016)`. Any `GException` becomes a failed `GInitialSequenceResult` carrying the parameters. The configuration is the first `GEkoBookInitStepConfiguration` in `StepContexts`, or a default one. The client logic is created through `Activator` from the `GUserProcess`, because the step is generic over `TClientLogic` and has no factory of its own.

The key decision is how to treat a bad request. `TryGuessBook` already signals it: false together with a null `bookList`. In that case I remove `ixp_den` from the parameters and guess again, so the stored or single book can still win. If the second guess succeeds, I null the list so the step moves on. When `bookList` ends up null, I continue through `WrappingStep ?? this`, so a wrapping step keeps control of the chain. This depends on `TryGuessBook` leaving `bookList` null whenever it returns true. That holds on the requested-book path, but I still need to check the stored-book and single-book returns, since they fill the list first.

When the user must choose, I put the virtual entries at the front of the list. The year book goes in only if `EnableYearBooks` is set and `Rok` is not null. `AllBooks` is inserted after it at index 0, so it ends up first. The result is `NeedMoreInfo` with the key "EkoBook-ixp_den" and a `GInitialSequenceOutputData1OfN` that asks for "ixp_den". Its title comes from resource 21000002 in the `GEkoInit` assembly, and its view set from `CreateKnihaViewSet`.

The filter goes into a protected virtual `CreateFilterDto(GInt16 rok)` so derived steps can adjust it. `CurrentOnly` filters on `rok` alone. `CurrentAndPrev` adds `rok - 1`, cast back through short. A null `rok` sets no year filter at all. Only the first entry of `TypAgFilter` is used, because `typ_ag` takes a single value. `KtgDenFilter` becomes a multi-value filter, and empty or null arrays leave both fields unset.

Other fixes come with this. I comment out the unused `using static`. I switch the lookup to the static `GetValue(context.Parameters, ...)`, probably the helper brought in by the `GInitialSequenceCommon` import. I rename the named argument to `typAg` in all three `GetBook` calls, which is probably the parameter name the client logic declares.

Tests should cover these cases:
- An unauthorized process returns the error result.
- An invalid request and a request for a missing book both end in the choice prompt, with `ixp_den` removed.
- A valid request, a matching stored book, and a single book all skip the prompt.
- The prompt lists `AllBooks` first and the year book second, and leaves out the year book when `Rok` is null.
- `CreateFilterDto` yields one year or two years depending on the year filter type.